Several static helpers on GuiBase still throw NotImplementedException (tagged "board", "online" and "ads"), so a level crashes as soon as it shows a big banner or a floating score. Opening a friend's message, handling incoming gifts and showing the full-screen house ad fail the same way. All five should work. Banners and scores should appear and then disappear by themselves. Gifts and life requests should show a popup and be remembered as handled. Callers of the house ad should be able to pass an optional callback that runs when it closes, and it should run even if no ad is available.

Right now SpawnBigText, SpawnColoredText, MessagePopup, GiftResponsePopups and ShowBigHouseAds each throw NotImplementedException, so anything on the board or in online flows that reaches them stops dead. RewardHelper also threw for the "shop" pieces, and it now grants rewards. That means the gift path can rely on it to give a life, and I don't have to touch Wealth from here.

Both text helpers need the same thing: a GameObject holding a UILabel at a given position. It should sit under the GuiBase instance when there is one, and stay at the root otherwise. I'll put that in one private helper. The big text uses UIUtils.SetTimeout with 1000. When that fires it destroys the label and then calls onFinished, but only if the callback is non-null, because callers may pass none. The colored score text only needs to go away, so I use Destroy with a 0.5-second delay and add no timer. The kind and color values only go into the object name for now. Real styling can come later without changing the signatures.

MessagePopup simply opens SendGiftPopup for the friend. GiftResponsePopups does more. It adds the gift to shownGiftPopupsList, records its id in the mailbox's receivedGifts and saves progress, all before any popup appears, so a gift is never processed twice. When more than one gift is waiting, the "MoreGifts" text is appended with the count of the others. A gift that is a request shows a popup whose button sends a life back. The sender may not be in the friends list, so I fall back to a FriendInfo built from the gift's from and fromName fields. A real gift grants one life through RewardHelper.Process and shows the received popup. Both popups pass onClose along.

ShowBigHouseAds gets an optional onClose, so existing callers still compile. It takes an ad from ZenmerexHelper, sets the ad's onClose and starts its animation. If there is no ad, it calls onClose right away, so a flow waiting on it does not hang. Tests should pin down a few things: the big text's callback runs once and the label is gone afterwards; a received gift adds exactly one life and its id ends up in receivedGifts after a save; a request grants nothing; and with no ad available, the close callback still runs.